The TellaNex custom module and several shared modules carry stale using directives that point at namespaces, aliases and types they no longer use, and some of these probably no longer resolve. The goal is to get these files compiling cleanly again with only the imports they actually need, without changing behavior.

In this file the directive list still pulls in CydeRex.Reports.Args, CydeRex.Shared.DalDBSpecific, CydeRex.Shared.RecordFinders, CydeRex.UiCore.Reports and CydeRex.UiCore.Utilities. It also declares the aliases PeriodType, Report (pointing at WELVANIX.UI.Reports.Report) and Timer (pointing at WELVANIX.Framework.Timer). As far as I can tell nothing in the body uses them. An alias or namespace that no longer resolves breaks the build, and unused ones can make names ambiguous. Dropping Timer and Report means any bare use of those names now binds through the remaining imports. I need to confirm no such use exists here, or that it still resolves to the intended type.

The same cleanup is needed in the sibling shared files. One of them has the StoredProcs namespace imported three times. Where attributes have to move to their WELVANIX.UI forms, or a cast on groupControl3 becomes unnecessary, I adjust those call sites to match. The test is a clean build with no new warnings and unchanged runtime behavior on these screens.